The EarSide enum uses the names Binaural and Undefined for "both ears" and "no side." Those names read poorly and don't match how the values are used. Rename them to Both and None everywhere, so that call sites, defaults and comparisons read plainly and stay consistent across the codebase.

In the receiver-connection-lost view model, EarSide.Binaural does two jobs. It is the key for the non-side-specific interaction content built from bcTitleMessage. It is also the branch in ReceiverTypeChangedToMaRIE that ORs the Left and Right results. Once the enum member becomes Both, both references must follow or the file stops compiling. The behaviour stays the same: the content is still registered once under the shared key, and the combined check still recurses into Left and Right.

This is a rename, not new semantics, so I use the same member everywhere rather than adding an alias. An alias would leave two names for one value. Other files change with it: default parameters, switch cases, and one comparison against Undefined that becomes None. Helpers such as IsBinaural() keep their names, and I still need to check their bodies and any serialized or string-based uses of the old names. A test should confirm that the both-ears key and the combined MaRIE check behave as before.